The LockReason enum carries many alias names for the same lock states, such as LockedByUser, LockedByOtherUser, QuoteNotFound, Unlocked and StagedForProcess. Each caller picks a different spelling, so code is hard to read and compare. Every lock check should use one canonical name per state.

In the local data access lock check, the method starts from LockReason.QuoteNotFound and keeps it when no row is found. When a row is found, a Guid.Empty lock or an ID in m_alProcessingID gives LockedForProcessing. A match on this.gUserID gives LockedByUser, GeneralConstants.OrderProcessUserID gives LockByOrderProcess, and anything else gives LockedByOtherUser. Each of these is only an alias in the enum for NotFound, LockedByCurrentUser, LockedForOrderProcessing and LockedByAnotherUser. Because they share values, behaviour does not change, but switch statements elsewhere compare against yet other spellings of the same states.

I'm dropping the aliases from the enum instead of just documenting them, so the compiler catches every remaining use. That means the remote SQL access, the quote and project forms, the special order screens and anything else still using the old names must move to the canonical names. I also need to check any spot that casts an integer lock code into LockReason. Values that stand alone, such as LOCKED_BY_3PP, stay as they are. A test should confirm that each branch here returns the same numeric value as before, including NotFound when no row is found.